Several receive-note pages set translated label text from code by casting the translate extension to its markup interface before asking it for a binding. This is verbose and inconsistent from page to page. The caption should be produced by asking the extension for its binding directly, and it must still follow language changes.

Right now the location caption builds a `TranslateExtension` for "lbl_StockCardLocation_LowerCase" in a local variable. It casts that to `IMarkupExtension<BindingBase>` and calls `ProvideValue(null)` to get the binding for `Label.TextProperty`. The cast exists because the binding-returning `ProvideValue` was reached through the interface. The same pattern is repeated in the other receive-note pages, in inline calls and in their small `Translate` helpers. I want one form everywhere: create the extension inline and call `ProvideValue(null)` on it directly. That drops the throwaway local and the cast.

This only works if `TranslateExtension` exposes a public `ProvideValue` that returns `BindingBase`. I still need to confirm that, and to confirm it is the overload the call resolves to. If the call picks an object-returning overload, `SetBinding` won't compile. I am not adding a shared helper to this page, because the direct call is just as short. The null service provider stays, so the extension still has to build its binding without XAML context. A test should check that the caption gets a binding and that its text updates after a language change.